The cosplay room test only checks the room's bookkeeping: which hero is current, which costume id is loaded, and which enchant level is selected after clicking the level buttons. It never checks that the hero is actually wearing the look. If the room records level 3 or 8 but the model keeps its first body, the test still passes. I want the test to confirm that the hero's model changes to the costume's first, second and third looks as each is chosen. It should also check the room's button labels and confirm that the three looks really differ.

Today the test reaches the cosplay room through the store's 試穿 button on costume 1015. It then asserts several values: GetNowHeroID is 1, GetItemDBFID_Clothes is 1015, and GetEnchangeLv reads 0, then 3 after Lv2Btn, then 8 after ArrowRightBtn. None of these look at what is drawn. A room that updates its level field but never rebuilds the hero would pass. That is exactly the regression a cosplay room should catch.

What is visible to check is the lobby hero's model. I'd get it through LobbySystem.GetLobbyHeroSprite().GetGameObject(), find its SkinnedMeshRenderer, and read the name of the first shared material. The body part of each look brings its own material, so that name should begin with the look's avatar id. The first look's id is S_Item_Tmp.AvatarID from GameDataDB.ItemDB.GetData(1015). The later looks use Avatar2ID and Avatar3ID on the item's ArmorTmp. I'll match with StartsWith rather than equality, because a material name may carry a suffix. A small static helper should return an empty string when there is no renderer or no material, so a missing model fails the wait with a readable message instead of throwing.

The model is rebuilt asynchronously, so each look check waits with GameSession.RunUntil for up to 5 seconds. Each failure message includes the current body name. There is an edge case: if two looks share an avatar id, a check could pass on the previous model. So I'll also assert that the three ids are distinct, meaning each step really proves a change. I'll pin the button labels too: Lv1Btn, Lv2Btn and Lv3Btn should read "+0", "+3" and "+8", and the arrows "<" and ">". That ties the levels the room reports to what the player sees.

The new checks need `System.Linq` for Select and Distinct, and `UnityEngine` for SkinnedMeshRenderer. The existing level assertions and the exit through BackBtn stay as they are. If the room currently does not swap the model on a level change, this test will fail until the room code is fixed. Whether it does needs a look at UI_CosplayRoom's handling of the level buttons. I should also confirm that the lobby hero sprite is the model the room displays, and not a separate preview object.